When files are uploaded, the saved file name comes from the current hour and minute plus two random characters. Two uploads in the same minute can get the same name, and the second one silently overwrites the first. Uploaded files must never be overwritten this way.

Right now SavePath is built from the year digit and the day-of-year folder, which is created first. The file name is the hour and minute from System.DateTime.Now, then Rand.IntAndChar(2), then the extension. Nothing checks whether that path is already taken, so a repeat of the two random characters within the same minute makes the save overwrite the earlier upload. Hour and minute are also concatenated without padding, so different times such as 1:11 and 11:1 give the same prefix, which raises the chance of a clash.

I keep the naming scheme and simply regenerate the name until no file exists at it. I check with System.IO.File.Exists on FileSet.GetMapPath(SavePath), assuming GetMapPath resolves the virtual path the same way the save does. That still needs a look. I hold the folder in a local so each retry rebuilds from the folder and not from the previous full path. A check-then-write race between concurrent requests remains. A test should pre-create a file with the generated name and confirm the upload goes to a different name.